RTSessionInfo has a misspelled field, acccessToken with three c's, and some vague local and parameter names: pID in GetPlayer and obj in the constructor's participant loop. Nearby networking code has the same generic names, such as intArray. This makes the real-time session code harder to read and search. Rename them to clear, correct names without changing any behaviour.

RTSessionInfo stores the match host, port, match ID and access token from a MatchFoundMessage, and it builds a list of RTPlayer from the participants. The token field is spelled acccessToken, which is easy to miss when searching for "accessToken". GetPlayer takes a parameter named pID and compares it to rp.peerId, so the two names for one concept don't match. In the constructor the loop variable is called obj, although it is a MatchFoundMessage._Participant. I'll rename these to accessToken, peerId and participant. The field is private, and the only way out is GetAccessToken, whose name stays the same, so callers shouldn't be affected. GetPlayer's signature changes only in its parameter name. Named-argument callers would break, so I'll check for any.

In NetworkManager I'm doing the same cleanup. The GameInviteController loop variable becomes invite, because right beside it is a GameObject loop also named obj. The card packets, intArray, become suitAndFace. These are purely renames and the logic stays identical. The peerID assignment for the local user and the "uname" lookup are untouched. No behavioural test is needed beyond confirming that it compiles and that a match-found flow still populates the players and the token as before.